Deleting an auto part template from the Auto Part Templates grid removes only the template row. Its auto parts and their product types stay behind in the database, orphaned, or the delete may be blocked by the data that depends on it. Deleting a template should remove everything that belongs to it. Separately, the client-only Delete column should show as a tick box that can be checked.

Right now, confirming the delete prompt builds a SqlCommand that deletes from AutoPartTemplates by the active row's AutoPartTemplateID. It runs through subs.PerformUpdateQry and then calls DeleteSelectedRows. Nothing touches AutoParts or AutoPartProductTypes, so a template that has parts leaves those rows behind. If foreign keys exist, the template delete probably fails instead. I want to remove the dependents first, deepest level first. That means deleting AutoPartProductTypes rows whose AutoPartID is in the template's parts, then the AutoParts rows for that template, and only then the template itself. I'll reuse the same command object and PerformUpdateQry, as the existing code does, rather than adding new plumbing. Whether the schema has cascade rules that could do this instead still needs a look. The three statements are separate calls, so a failure partway could leave a partial delete, and the way PerformUpdateQry reports errors deserves a check.

The Delete column is added on the client after Fill as Int16. The grid probably renders that as a number rather than a checkbox. Making it bool should give a proper tick cell, but the AfterCellUpdate handler that catches ticks still needs checking, since it may compare against numeric values. A test should delete a template that has parts with product types and confirm that all three tables are cleared for it. It should also cover a template with no parts, and confirm that ticking Delete shows and behaves as a checkbox.